Screens that the core mod's theme may dress have no way to reserve a HUD surface at a given sort order. Today they can only ask whether the core mod is present. Each optional screen needs a single, ordered place it can claim, so that its HUD layering stays predictable whether or not the core mod is installed.

The static helper in MelvoDex.UITheme currently does two things. It formats an exception into a short message, with "unknown error" when the exception is null. It also answers CoreIsPresent by probing a resolver for CoreProbeTypeName and treating a throwing lookup as absent. Nothing in it represents a HUD surface. A screen that wants the theme's dressing has no typed handle to carry its sort order, so each screen would have to pass bare ints around itself.

I'm adding a small immutable sealed type, OptionalHudSurfaceSlot, with an internal constructor and a read-only Order, plus a CreateSlot(int order) factory beside CoreIsPresent. That gives screens one place to ask for a slot. I'm keeping it internal and data-only for now. Any presence check or theming logic stays with callers, which probably still need a look once they start using it. Order isn't validated, so negative or duplicate orders are accepted as given. A test should pin down that CreateSlot returns a slot whose Order equals its argument, including zero and negative values.